The RelatorioMDFe report comes back without the issuer's general parameters, even though those parameters are stored for the requesting CNPJ. The report should include the issuer's settings, such as environment, webservice and certificate, for the CNPJ that calls the operation, so a printed manifest shows the right emitter configuration.

Right now RelatorioMdfe only receives the manifest id and the two protocol parameter codes. It fills paramgerais by calling OpSelecionaMdfe.selecionaParam with idmdfe.ToString(). The other selectors in that method take the manifest id, but the general parameters are probably keyed by the emitter's CNPJ, the same key MdfeParamGrava writes them under. So passing an id there either matches nothing or matches the wrong row. The caller in the service already has cnpj, since it passes it to ControleOp.IniciaOp. The simplest fix is to add cnpj as the first parameter of RelatorioMdfe, pass it through from the caller, and use it only for selecionaParam. The other selectors keep using the id.

No other callers should need changes, but I still need to check for them. A test should save parameters for a CNPJ with MdfeParamGrava and record nProt and dhRecbto through GravaHistRetorno. It should then call RelatorioMDFe and assert three things: retornomsgerro is null, the protocol number and date come back, and paramgerais matches the saved values.